The test for copying into the source folder only covers a lone assembly. It does not check the case where a drawing is copied with its referenced assembly by ticking "all drawings" in the copy dialog. Copying a drawing together with its assembly into its own folder must also copy nothing, because source equals target, and it must leave the source files in place. Otherwise a self-copy could clobber or lose a user's files.

Today CopyIntoTheSourceFolderKeepsTheSources selects the getriebe.asm row, opens "Kopieren", sets dstPath to the root folder, and presses Ok and then Fertig. That exercises only the single-document path. The riskier path is a drawing that pulls in its assembly. Then both files, getriebe.dft and the assembly it references, resolve to the same folder, and each one has to be skipped as source equals target. I probably want the existing assertions that follow the dialog to cover both files. Those should still hold without edits, since they check the sources rather than the selection.

So I am widening the existing test rather than writing a near-duplicate. I select the getriebe.dft row instead and, inside the dialog callback, set the handleDrafts checkbox to Checked before pressing Ok. That way the drawing path and the referenced assembly both go through the same-folder check. I also update the summary so it states this. If the copy code mishandles the drawing-driven path, the assertions on the kept sources should catch it. I still need to confirm that the later assertions check the assembly as well as the drawing.